The "more games" panel keeps using more memory each time icons load, because download objects are never released and fresh sprites are built for every entry. Entries already marked in PlayerPrefs can also show whichever texture loaded last instead of their own icon.

Right now, once the `textruePath` download has been consumed in the first branch, it is never disposed, so its native buffers linger. In the else-if branch, for a path with a nonzero PlayerPrefs flag that does not end in "b.jpg", the code calls `Sprite.Create` on `texture[texture.Count - 1]`. That allocates a new sprite every pass and binds it to whatever texture happens to be last in the list, which is probably not this game's icon. I will dispose `textruePath` at the end of its block. For the else-if branch, I will look up the sprite already built for that game: first in `iconSprite` through `downloadPath`, otherwise in `iconSpriteUsed` through `downloadPathUsed`. That reuses the correct icon rather than rebuilding from an unrelated texture.

The fallback indexes `iconSpriteUsed` without checking that the path is present. If neither list holds it, `IndexOf` returns -1 and the lookup throws. I need to confirm the earlier iterations always populate one of the two lists first. The same leak pattern exists elsewhere: undisposed `WWW` objects in `LoadIcon`, an undisposed `AndroidJavaClass` in `SystemPorting`, and throwaway `Texture2D` allocations. Those get the same cleanup. A test should check that each `downloadAllPathUsed` entry lines up with the sprite of the same game in `iconAllSpriteUsed`.